The partial OraParser source files carry stale and unused using directives, including references to old Artinsoft namespaces, and at least one unused static field. The aim is to leave only the namespaces each file actually needs, so the parser builds cleanly against the current Zenletia libraries and stays easier to read.

In this file, the using directives for Zenletia.Common.Tools.Tracing, Zenletia.Common.Tools.Utils, Zenletia.Matchine.Runtime.Collections.Readers and Zenletia.Parsers.Coco.Runtime appear to be unused. The static field PartitionDefinitionRecovery of type RecoverySetup also seems to be unused. I plan to remove all of them. Before I do, I need to check across the whole project that RecoverySetup and PartitionDefinitionRecovery are not referenced from another partial part of OraParser, because a partial class shares its members. If RecoverySetup lives in one of the namespaces I am dropping, that is one more reason the field has to go with them.

Sibling partial files need the same cleanup. Their old Artinsoft imports either move to the Zenletia equivalents or are dropped, and fully qualified Artinsoft.Matchine.Runtime.MatcherOps calls move to the Zenletia equivalents. The generated matcher code also changes: MλAlloc and CreateSlice now take ref instead of out, so the slice local needs a default initializer. A clean build of the whole parser is the real test here, since the partition-by-list behaviour itself is untouched.